Callers work with uri texts as plain strings, but the UriBase helpers for fragments, parameters, splitting and alias checks can only be called as static methods on UriBase. Callers should be able to call these helpers directly on the string, the way they already call the Core extension helpers.

Today, the UriBase helpers GetFragment, GetFragments, GetParameter, ClearParameters, SplitUris and IsAliasUri are called only in their static form. The extension class in ObteTo.Gdm.Base already has thin wrappers of the same kind, such as GetSerializableDateTime forwarding to CoreGlobals. The related Core work uses the same pattern of one-line forwards for its parsing helpers, so I do the same here. I add a new region of expression-bodied extension methods on string. Each one forwards to UriBase unchanged, so the behaviour, including null handling, stays whatever UriBase does now. I do not copy any logic into the wrappers, because then there would be two versions to keep in step.

I still need to check that no other extension in these namespaces already claims these names on string. A clash there would make calls ambiguous. I also need to check that IEnumerable<string> resolves in this file through its existing usings. A test should pin down that each extension form returns the same result as the matching UriBase call.